The per-window read and strip-view records in the virtual desktop code expose their fields under opaque names such as piz, piy, pix, snl, snm and snn, and the live snapshot uses pme and pmf. Every caller that asks for a window's desktop, presence or handle has to know which cryptic member means what, and that makes the desktop-placement logic hard to review. The fields should carry names that say what they hold, and behaviour must stay exactly the same.

In this file, two places read a window's desktop through VirtualDesktopGroups.Live.read(state, h).piz. The first picks a destination desktop for moving hwnds when the group has no desktopHome. The second takes the base desktop of the group's top window and builds WindowDesktop pairs for the strip's handles. Nothing in the name piz says it is the optional desktop Guid. It is only clear from the context, which compares it to null and passes .Value as a Guid. The record field is being renamed to desktopValue, with presence becoming presenceValue, the handle becoming hwndValue, the snapshot's current desktop becoming currentValue and its shared set becoming sharedValue. Because the field goes away, every reader has to switch in the same step or the build breaks. This file's part is the three .piz reads. state.sharedValue is already used here.

I am not wrapping the old names in helper accessors or extension methods. That would leave two names for one thing, and the callers are few enough to update directly. Other files also need the same change: the Program partial classes, the EventBindings filters, and the StripView construction, where snl, snm and snn become desktopValue, presenceValue and tickValue. A test only needs to confirm that desktop selection and the may-leave filtering give the same results as before. The null checks on the option stay as they are.